Mode 2 play in the level manager is tied to the simple-mode level list. When a level is started from inspector values with bike selection in use, the bike spawns at the simple-mode spawn point even in Mode 2. The last-level check, progress unlocking and "next level" also use the simple-mode level count, so Mode 2's final level is detected wrongly. Separately, players who bought "remove ads" still get interstitials on level fail, level complete and pause. Each mode should use its own levels and counts, and no ads should appear once ads are removed.

Right now `LevelManager` reads from `Levels` in several places regardless of mode. Take the start branch that enables `PlayerMain`'s child for `BikeSelectionHandler.vehcileNumber`. It places that child at `Levels[Current - 1].SpawnPoint`, even though the mode check that follows it picks between the two arrays. The result handler shows `FinalComplete` when `Current == Levels.Length`. `UpdateLevel` only increments unlocks while `Current < Levels.Length`. `NextLevel` only advances when `Current != Levels.Length`. If `Mode2Levels` has a different length than `Levels`, a Mode 2 player gets the wrong spawn position. They can also miss the final-complete panel, or get it at the wrong level, and `NextLevel` can push `CurrentLevel` past the end of the array.

The fix is for every one of these reads to pick the array that matches `GameManager.Instance.isSimpleMode`. I'll write that choice inline at each use. The same ternary form fits the spawn position and rotation, both length comparisons, and the `NextLevel` guard. Code in the file already branches on `isSimpleMode` when choosing chapters, so this follows that pattern. I considered caching the active array once at start. But `isSimpleMode` is read live elsewhere in the class, and a cached field would be one more thing to keep in sync. The inline choice keeps the behaviour local and obvious.

For ads, the fail branch, the win branch and the pause handler call `AdsUtility.showAd` directly, with index 2 or 3. None of them consult `DataHandler.Instance.Data.removeAds`. The character-selection screen is getting the same guard around its interstitial. Here I'd rather route all three calls through one helper in this class that checks the flag, instead of wrapping each call site. That helper probably needs to be added. Whether `showNativeAd` on pause should also respect the flag still needs a look.

Edge cases to watch. On Mode 2's last level, `FinalComplete` must show instead of `LevelComplete`, with no 2000-coin award, and `chapters[1]` should end up unlocked as before. Calling `NextLevel` on that last level must leave `CurrentLevel` unchanged. The spawn fix has to apply only in the inspector-start branch, which already enables the selected bike child.

Tests should cover several things:
- Building a non-simple scene with `StartLevel = 7` and bike selection on. It should activate `Mode2Levels[6]` and place the bike child at that level's spawn point.
- Winning the last level of a shortened `Mode2Levels`. It should show `FinalComplete`, leave coins at 2000 and unlock chapter 1, and `NextLevel` should keep the level at 8.
- Running a timed level to failure with `removeAds` set. It should leave `AdsUtility.lastAd` null.